In GetTrackParams, the local that holds the parsed TrackParams is called trackLayout. It carries far more than the layout: the high-res image path, the track type file, the tileset path and the validity flag. The name makes readers think it holds only the layout image or a layout object. Please rename the local so it matches its type and what it holds. Nothing else in the method should change: not the parsing, not the file-existence checks, not the error messages and not the returned values.

GetTrackParams builds a TrackParams instance and marks it invalid up front. It then reads the level file with an XmlTextReader that has no resolver. From the trackimage, highresimage and tracktype elements it takes LayoutFilename, HighResFilename and a TypeFilename built as "../TrackTypes/" plus the name plus ".xml". It checks the layout and type files with File.Exists. It then opens the type file, builds TilesetFilename from the TilesetFilename element using the same "../TrackTypes/" prefix, and checks that file too. Only after all of that does it set Valid to true. Throughout, the object is held in a local named trackLayout. LayoutFilename is just one of its fields, so the name misleads readers about what the method builds and returns.

The fix is a pure rename of that local to trackParams, matching the TrackParams type and the method name. I considered broader cleanups, such as wrapping the readers in using blocks or pulling the three near-identical existence checks into a helper, since the repeated Close-and-return pattern suggests one. I'm leaving both out. This should be a readability change that is easy to review, and mixing in control-flow changes would make it harder to confirm nothing else changed.

The rename is local to the method, so no callers or other files need touching. I do need every use renamed: the field assignments, the three File.Exists checks, the second XmlTextReader built from the type filename, the early returns in each error branch, and the final Valid assignment and return. If I miss one, the build breaks, because trackLayout would no longer be declared. Nothing can quietly keep pointing at the old variable. The comments about path resolution and the null-path behaviour of File.Exists don't mention the variable, so they stay as they are.

Behaviour should be identical, and a test should pin that down. Feeding a level file with a missing or nonexistent trackimage should still print "ERROR: invalid trackimage provided" and return Valid false. A bad tracktype should still give "ERROR: invalid tracktype provided", and a bad tileset "ERROR: invalid tileset provided". A fully valid level and type pair should return Valid true with all four filenames filled in as before. Comparing the returned fields on the same fixtures before and after the rename is enough.